The HUD screen code has built up clutter that makes it harder to read and trips compiler warnings. There are locals that are assigned but never read, casts that do nothing, a stray double semicolon, a variable whose name suggests a single batsman when it holds the whole batting side, and a bare literal for the super-over slot where a named match limit should be used. I want this tidied so warnings go away and intent is clearer. HUD behaviour must not change at all: radar dots, power bar, run-rate text, out panel and striker indicator should all look and act exactly as they do now.

The HUD class does a lot of per-frame and per-event work, and over time several methods picked up locals they never use. UpdatePowerBar fetches ProfileManager.Instance and its Profile but only touches PowerBarForeground. The field radar loop pulls an Image out of fieldRadarDots into dotImage and never reads it. The bowler panel looks up a PlayerDatabase.Team.Player from playerDatabase and drops it. ShowNoBallCoroutine sets a red textColor that goes nowhere. The score coroutine re-fetches SceneGameplay from SceneManager.Instance.CurrentScene without using it. Each of these is either a warning or, worse, a hint to the reader that something matters when it does not. I will delete them. The lookups look side-effect free, but I still want to confirm that GetPlayer and the Instance getters do nothing beyond returning a value before I drop the calls.

Next are the purely syntactic bits. The radar setup casts the result of GameObject.Instantiate to GameObject. With a generic Instantiate and a prefab field already typed as GameObject, that cast adds nothing, but I should confirm that FieldRadarDotPrefab really is declared as GameObject. If it were typed as Object, removing the cast would break compilation. The run-rate expressions cast both the score and ValidBallsDelivered to float. Once the numerator is float, the division is already floating point, so the second cast can go with no change in the result, and the existing guard against zero valid balls is left as it is. The out panel line for sixes ends in a doubled semicolon, and I will remove the extra one.

In the radar update, the local holding sceneGameplay.Batters is called batsman while its type is Batters and it is indexed through .Batsmen. That reads as though one batsman were being indexed. I will rename it to batters. The loop body's own Batsman b stays as the single-player name, which keeps the two clearly distinct.

UpdateStrikerIndicator declares a bowlingTeam local from matchData.BowlingTeam, and the code later in the method still reads bowlingTeam.ValidBallsDelivered and bowlingTeam.BallsDeliveredInEachOver. If I drop the local, those references have to resolve to something else in the class, probably a member with the same name. I need to check that such a member exists and refers to the same team before I make that removal. If it does not, the local has to stay, because otherwise the method either fails to compile or quietly reads different data.

The super-over branch uses a literal 20 as the index into BallsDeliveredInEachOver. The comment explains that slot 20 is reserved for super-over deliveries and that the array therefore needs at least 21 entries. That is the over just past a full allotment, so I will tie the index to MatchData.MaxOvers. Then the slot and the array sizing follow one definition and cannot drift apart. This only preserves behaviour if MaxOvers currently equals 20, and I need to verify that. I should also check how BallsDeliveredInEachOver is allocated, since the comment implies it must hold at least MaxOvers plus one entries.

Nothing else should need to change, because none of the removed values feed any output. A test or a manual pass should confirm that the project builds with fewer warnings, and that the run-rate text still shows the same two-decimal value for cases such as 45 runs off 30 balls and 0.00 before the first valid ball. It should also confirm that radar dots still track fielders and both batsmen, and that the striker indicator reads the same over slot in normal and super-over play.